The back command's caption field is still called `a_Renamed_Field`, which says nothing about what it holds. The chat/login input code that resets the soft-key label is hard to read because of this. It should read as a caption so maintainers can follow this code without guessing.

In `StartInput`, `Open`, and the send path after `Callback.Login`, this class sets `BackCommand.a_Renamed_Field` to `CString.D`. The name hides that the value is the label shown for the back soft key. Another screen does the same reset through `gi.BackCommand.a_Renamed_Field` after its own login call. I am renaming the field on the command type to `Caption` and updating every reader and writer. The alternative is to wrap it in a property and keep the old field, but that leaves two names for one value. Since the rename is touching the same kind of names elsewhere anyway (`IsLowGraphics`, `IsActive`, `StartX`), a clean rename fits better.

Behavior must not change. The same value is assigned at the same points. Any other uses of the field on that command class elsewhere in the project probably also need updating, and I still need to check them. A build that compiles is the main check. A test could confirm that after a send, `BackCommand.Caption` equals `CString.D` and the field text is empty.